The debugger data tip code has three small resource and balance bugs. When the PSI element behind a data tip can no longer be resolved, the show path returns early and the already-built model is never disposed. When a popup closes, the debugger's ignore-stack-frame-changed counter is always ended, even if the tip never gained focus and never began ignoring, so the counter can drift and stack frame events may be suppressed or mishandled. IsMenuRightHanded reads a Win32 BOOL into a one-byte bool on the stack, which is the wrong size. All three should be corrected.

Today the data tip is shown asynchronously. Once pointer.GetTreeNode() returns null, the callback returns without touching the model, so whatever it holds stays alive. On every other path the model goes to DoShowDataTip, which probably ties it to the popup lifetime. On the early-exit path nothing owns the model, so it has to be disposed right there. The popup's Closed handler terminates popupLifetime and unconditionally calls EndIgnoreStackFrameChangedEvents. The comments claim this pairs with the Begin call made when the tip gains focus, but Begin only runs in two places: immediately in the non-tooltip branch, and on a later click in tooltip mode. A tooltip-mode tip that closes without being clicked therefore calls End with no matching Begin.

I could move the End call into the places that call Begin, or tie it to a lifetime. A captured local flag, set right after each Begin call and checked in Closed, is the smallest change, and it keeps the single End site that the comments describe. Because the comments say each path runs Begin at most once per popup, a boolean is enough and a counter is not needed. Closed may fire after popupLifetime has already been terminated from the other direction. The flag still guards End correctly in that case, and End runs at most once per Closed.

For IsMenuRightHanded, SPI_GETMENUDROPALIGNMENT writes a 4-byte BOOL. Passing the address of a C# bool lets the call write past the one-byte variable. An int initialised to zero and compared with != 0 fixes the size and gives a defined result even though the return value is still not checked. The doc comment needs to say int instead of bool.

Tests should cover three cases. First, a tooltip-mode tip closed without a click must leave the ignore counter balanced. Second, a clicked or focused tip must call End exactly once. Third, a null tree node must dispose the model.